In the fertilization application model, the method that opens the tank-refill screen reads product names and tank sizes into local variables with an "add" prefix (addP1, addTanqueP1 and so on). That prefix suggests they hold amounts being added, when they really hold the configured product names and tank capacities. Related code in the fertilization area has the same problem with vague names such as controlador1 and controlador2. The names should say what each value is, so the code is easier to read and review. Behaviour must stay exactly the same.

The method builds an EntradaAbastecerTanque from modeloControlador. It takes the product names from ParametrosEditaveis.NomeProdutoP1..P3 and falls back to StringsFertil.Produto1..3. It takes the tank capacities from TanqueP1..P3 and falls back to 1000. It takes the alert percentages, which fall back to 10, and the current levels from Indicadores, which fall back to 0. Then it pushes the abastecerTanque screen. The alert and level locals already have clear names: alertaTanqueP1, nivelTanqueP1. The name and capacity locals do not. They are called addP1 and addTanqueP1, which reads like "quantity to add to tank P1" even though they hold the product name and the capacity. A reader could easily mistake a capacity for a refill amount.

I'll rename them to nomeProdutoP1..P3 and tanqueP1..P3. That matches the ParametrosEditaveis property they come from and follows the existing alertaTanque/nivelTanque pattern. I'm not touching the positional argument order in the EntradaAbastecerTanque constructor call. The call has to keep passing quantidadeProduto, then the three names, then the three capacities, then the alerts and levels, in that same order. Named arguments would make the order easier to check, but that is a larger stylistic change than this cleanup needs. The fallbacks and types stay as they are.

The same naming cleanup is worth doing in nearby fertilization code. In the ModeloConfiguracaoFertilizacao constructor I'll rename controlador1 and controlador2 to modeloControlador and modeloControladorNavegacao, to match the properties they are assigned to. In AplicativoFertilizacaoStartup I'll drop the `var s when s ==` case guards in favour of plain constant cases, and remove a redundant cast before Dispose. That last one probably depends on the field's declared type exposing Dispose, and the compiler will confirm it. Since this is a pure rename, no new test is strictly needed. A test that checks the EntradaAbastecerTanque the screen receives, including the defaults when parameters are null, would still pin the argument order down.